When one of these model objects is deserialized, for example after being passed to or from the mobile service, its per-field "modified" markers no longer match what was sent. Any field whose value is restored can come back marked as modified even when the sender had it unmodified. Downstream code that uses these markers to decide which columns to write then treats untouched fields as changed. Deserialized objects should keep exactly the modified state they were serialized with. Ordinary property assignments after deserialization should still mark fields as modified, as they do today.

Each property setter in these model classes compares the incoming value with the backing field. When they differ, it stores the value and sets the matching _Modify_ flag to true. In the classes with an encrypted key, the setter also clears the cached encrypted form every time, even when the value is unchanged. The setter cannot tell a caller's assignment from the serializer restoring state. The serializer probably restores the _Modify_ flags as their own members, and it may set a flag before its value. In that case the flag is written as false, the value arrives afterwards and differs from the default, and the setter flips the flag back to true. The state that was sent is lost.

One option is to stop the serializer from going through the setters, so it writes the backing fields directly. That would change what gets serialized and how, across every model class, and it would need a look at how each type is marked for serialization. Another option is to force a particular member order. That is fragile and depends on the serializer. I prefer to keep the setters as the entry point and suppress only the flag side effect while deserialization is running. A private boolean is raised in an OnDeserializing callback and lowered in an OnDeserialized callback. Each setter then sets its _Modify_ flag only when that boolean is false. The value assignment and the unconditional clearing of the encrypted cache stay as they are. The encrypted form still follows the restored id.

Edge cases. If the flag arrives after its value, the serializer's write wins anyway, so that order was already fine and stays fine. If deserialization throws partway, the boolean may stay true, but that object is normally discarded. I need to check whether the new private field would itself be serialized under these types' serialization attributes. If it were, it should not leak as true. It is false at serialization time in any case. Each file also needs System.Runtime.Serialization imported for the attributes and StreamingContext; that still needs a check. The same pattern has to go into every model class that uses _Modify_ flags, not just this one, and every setter in each class must be covered.

A test should round-trip an object whose values are set but whose flags are false, and assert that the flags come back false. A mix of true and false flags should also come back unchanged. After deserialization, assigning a new value must set the flag again, which proves the boolean is reset by OnDeserialized.